The sample app's views check instrument calls against result codes written in several old styles: NORMAL in some places, SUCCESS in others, and uppercase error names elsewhere. The enum now uses PascalCase names such as Success, so these views need to compile and behave the same against the renamed values.

This laser-parameter view reads the laser gain in two places and the ND filter once through MeasureParameterControl. It updates _numericUpDownLaserGain or _comboBoxLaserNdFilter only when the call returns VK_Result.NORMAL. Other views compare against VK_Result.SUCCESS instead, so the code refers to success in two ways. With the enum now named Success, NotSupported and InvalidParameter, the old names no longer resolve. I could add aliases for the old names to the enum. That would keep NORMAL and SUCCESS both in use, and the mix is exactly the problem I want to remove. So I replace each comparison with VK_Result.Success. The logic stays the same: on a failed read the controls keep their current values.

The same rename goes through the thickness, camera and XY-stage views. That includes NON_SUPPORTED_FUNCTION becoming NotSupported, and the code and comment that build ERR_INVALID_COMBINATION becoming InvalidParameter. Any other files that still use the old names probably need the same change. The key test is that the project builds, and that a successful read still fills each control while a failed read leaves it untouched.